When I draw an area on the ceiling and a corner lands near a lofted moulding's track, the corner does not snap to the track as it should. Instead, clicks far from any real track get pulled onto lines that only make sense in the model's own coordinates. Snapping should follow the tracks where they actually sit in the room, and clicks away from them should stay where clicked.

The snapping routine in BuiderModelManager walks every poly in currentModel.polys. For each, it gets the track through LoftingTrack and compares the click Pos with each edge. The existing comment already says the track points are relative to the model, unlike the offset positions AllVertexAdd stores. The click, though, arrives in the room's frame and is compared unchanged. With the tracks' lines at x 1.88, z 1.38 relative to the model, a corner 0.2 m from the room moulding's track at x 3.88 is missed, and clicks near where the track would be without the offset get snapped by mistake. I could shift every track point by the model position inside the loop. It is simpler to take the model's position once through Helper.Vec3ToVec2, subtract it from Pos before the loop, and add it back after, so the caller still gets a room-frame point. I still need to check that nothing in the loop returns early and skips the restore.

The test should draw two rectangles after the existing areas. The first has one corner at x 3.7, and that corner should land on x 3.88. The second lies within 0.3 m of where the tracks would be without the offset, and it should come out exactly as clicked. Checking the min and max of the new area's areaVerts, rounded, pins both down.